In the document list, two values are wrong or stale. The item grid for the selected document does not refresh when a different document is selected, because nothing tells the view that the items have changed. The invoice totals (TotalAmount and TotalDue) are also unreliable. They are meant to sum only the invoices that are currently visible after filtering, but they often show zero or out-of-date values. This happens after filtering and when documents are added or removed. Both values should always match what the user sees on screen.

Today `DocumentItems` is a getter that queries `FakturaModel.Query.GetDocumentItems(SelectedDocument)` each time it is read. However, the `SelectedDocument` setter only raises `OnPropertyChanged("SelectedDocument")`. A binding to `DocumentItems` therefore never learns that it should read the property again. The simplest fix is to raise a notification for "DocumentItems" from the same setter. Caching a collection field and refilling it would also work, but the getter already re-queries, so one extra notification is enough. I'll update the comment on the getter to match.

The totals problem is more subtle. `Filter()` declares `sumaAmount` and `sumDue` as locals and adds to them inside the `view.Filter` predicate, counting documents of type `DocumentType.Invoice`. It then assigns them to `TotalAmount` and `TotalDue` right away. The predicate runs whenever the view decides to evaluate it, which can be during the assignment to `view.Filter` or later on a refresh. The assigned values depend on that timing. When the view re-filters later, the sums keep growing from wherever they left off, and the totals never get assigned again. Accumulating inside a predicate is simply the wrong place for it.

My plan is to keep the predicate a pure visibility test and move the summing into a separate `UpdateTotals` method. It enumerates the default view itself with `Cast<Document>()`, and iterating a collection view yields only the items that pass the filter. It keeps only invoices and sums `Total` and `Balance`, so proformas and quotes are still listed but not totalled. `Filter()` calls it after setting the predicate. Where `DocumentCollection` is assigned, I'll hook the view's `CollectionChanged` so that adds, removes and refreshes recompute the totals. One caveat: editing `Total`, `Balance`, `Paid` or `Type` on an existing document probably won't raise `CollectionChanged` unless the view is refreshed, so that still needs a look. The handler is attached each time that code path runs, so if it runs more than once the handler would stack.

Tests should check several things. Setting `SelectedDocument` should raise change notifications for both "SelectedDocument" and "DocumentItems". After `Filter()` with paid/unpaid flags, `TotalAmount` and `TotalDue` should equal the sums over the visible invoices only. Adding or removing an invoice should update both totals.